Every test class that boots the game resets the game's static run state on its own before booting: finish and death flags, challenge mode, the timer, Facebook sign-in, max lives and test purchases. Each one resets a different subset, and tests then leak state into one another because they share one process. Every boot should begin from the same clean state a fresh process has, with no per-class copies.

Right now each test class clears statics in its own way before calling Boot. The trophy tests have a private BootToMenu that clears the finish and death flags and logs out of Facebook. The wall-deaths fact clears the same flags inline, sets fromMenu, isChallenge and the level, boots "Game" and refills lives. AfterLevelTests has its own ResetStatics, StoreTests resets MaxLives and TestPurchasesSucceed, and several tests end with FB.Logout. Each class resets a different subset of statics, so one test's leftovers, for example a lowered MaxLives or a signed-in player (which unlocks trail 23), can change what the next test sees.

I'll make the base Boot put back every run static before Engine.Reset, which covers every entry point. On top of that go shared BootToMenu, WaitForMenu and BootLevel helpers, and each class drops its copy. Clearing in Boot rather than at the end of each test means an assertion that throws partway through cannot leave statics dirty. The trophy class then loses its private BootToMenu and uses BootLevel(1) before setting WallDeaths. The shared WaitForMenu also asserts IAPReady, which these tests must now satisfy. The existing facts, run together in any order, should pin this down.